The HTTP helper that sends gzip-compressed POST requests is harder to read than it needs to be. The certificate validation callback it installs for HTTPS addresses is named as if it accepted every certificate, but it only returns true when there are no SSL policy errors. Readers and reviewers come away with the wrong idea of how HTTPS connections are handled. The request setup also carries needless casts and a split declaration. I want the name to say what the callback really does and the surrounding code tidied, with no change in behaviour.

When the server URL contains the HTTPS marker, the request builder sets ServicePointManager.ServerCertificateValidationCallback to a delegate wrapping AcceptAllCertifications. That method's body is a single comparison, sslPolicyErrors == SslPolicyErrors.None. So it accepts only certificates that pass the normal checks, and the name says the reverse. That mismatch is the main problem: anyone auditing the class, or tempted to "fix" the callback, reads the name and not the body. I rename it to AcceptValidCertifications and keep the body as it is. I don't want to drop the callback and rely on the default validation. That might behave the same in practice, but it is a behavioural question I'd rather not open in a naming cleanup. Because the method is private static, the only reference to update is the delegate construction in the same class. Still, I'll search the project to be sure nothing else names it.

While I'm here, I clean up two other things. The GZipStream constructors on both the request and the response path cast GetRequestStream() and GetResponseStream() to Stream. Both already return Stream, so the casts add nothing. In the request builder, httpWebRequest is declared as null and then assigned on the next line. I merge that into one initialised declaration. None of this changes what the code does: the method, content type, headers, gzip compression of the body and decompression of the response all stay the same.

A test should pin down the callback's contract. It returns true for SslPolicyErrors.None and false for any other value, such as RemoteCertificateNameMismatch or RemoteCertificateChainErrors. A round-trip check should also confirm that a gzip request still goes out and a gzip response still decodes, so the removed casts cause no regression.